Each place in the valuation code that adds a price-list item to the estimate through GetFromPLAsUsedInEstimate passes its own item flags. Depending on the caller, an added item may behave differently or not match the estimate's own line fill. Every one of these callers should request the same flags, so that added items behave consistently.

In this file, both price-list passes call itemDoc.GetFromPLAsUsedInEstimate with ItemFlags.XVResItemsDefault. Other callers in the valuation pass their own sets: DefaultNN | AutoGrow | TradeDefOpenNoQuestion in one place, addon/taxable/not-assigned combinations in another, and TRANSFER_TO_STRUCTURE | NO_REMARK | ADJUST_* | MAKE_ITEM_NONDEDUCTIBLE in a third. That is four different ideas of what "add this item" means. A shared XVITEMFLAGS constant now sits beside the other XV tag constants and is set to ItemFlags.LinFill, the flags the estimate's own line fill uses. I point both calls here at it instead of tuning each site on its own.

Both calls keep the same arguments apart from the flags. The error handling stays the same: the first pass still only reports a failed lookup and goes on counting the item in ss. A test should pin down that items added by both passes come back with the same flags as line-filled items. It should also check that a failing lookup in the first pass is still reported and does not stop the loop. The remaining callers of GetFromPLAsUsedInEstimate in the project probably need a look to confirm none still passes its own flags.